The dispatch interface in CTDAYSLib that lists the control's properties, from Font and Enabled through TimeFillType, puts a blank line after every property. With nearly eighty properties this stretches the listing out, making it hard to scan the DispId sequence or spot a gap or duplicate. I'd like each DispId attribute and its property kept together with no blank lines between entries, so the whole list reads as one compact block. The order, DispIds, types and accessors must all stay exactly as they are, because COM clients depend on them.

The interface declares the control's properties as DispId-attributed get/set members. It starts with the stock properties using negative DispIds (Font at -512, Enabled at -514, BackColor at -501, ForeColor at -513, hWnd at -515). It then runs from _TimeUnits at 0 up to TimeFillType at 77. Every attribute-and-property pair is followed by a blank line. That makes the block roughly half again as tall as it needs to be, and it scatters the numbers I most often want to check against each other.

Nothing here is broken. The problem is readability. When I add a property or check one against the type library, I scan down the DispId column to confirm the numbers are consecutive and that no property shares an id. The blank lines break that column into separate islands, so a skipped or repeated number is easy to miss. Removing the blank lines keeps each pair as two adjacent lines and the ids form an unbroken run.

I considered grouping the members with regions or comment headers (time display, printing, task bars, images) instead of just compacting them. That would mean choosing categories and probably reordering members to fit them. Reordering is exactly what I must not do. For a dispatch or dual interface, the declared order can set the vtable layout that early-bound clients rely on. Moving a member could break existing callers even if every DispId stays the same. A pure whitespace change carries none of that risk. It leaves every attribute, name, type and accessor in its current position. I keep the blank line that already separates TimeFillType from whatever follows, so the boundary after this block stays the same.

The edge cases are all about touching nothing but whitespace. The odd-looking _TimeUnits at DispId 0 sits next to TimeUnits at 1. It is unclear why both exist, and both must stay exactly as written. The stdole.StdFont and stdole.StdPicture members, the enum-typed ones (enumUnits, enumBorder, enumTimeType, enumAlign, enumMapMode, enumFillType), and the uint colour properties must keep their types. The negative stock ids must not be renumbered or moved, even though they break the numeric run at the top.

Other interfaces or event declarations in this file, or in the related files that change alongside it, probably use the same spaced-out style. Those need a look so the layout stays consistent. Methods with parameters may deserve a separating line for legibility, and I'll decide that case by case rather than apply a blanket rule. Any code that lines up with this interface by line number, such as generated documentation, is unlikely to exist, but it is worth a quick check.

For verification, the project must build with no new warnings. A reflection-based check over this interface should produce the same ordered list of member names, DispIds, property types and accessor presence as before. A diff that ignores whitespace should come out empty. If the project exports a type library or produces an interop assembly, regenerating it should give an identical interface description. That is the real guarantee that COM clients see no difference.